Callers that wait on a task can only ask whether it ran to completion. They cannot tell a cancellation from a real failure when the task faulted only because an OperationCanceledException was thrown. That makes the cause hard to report, and cancellations get treated as errors. A single check for "was this cancelled" is wanted.

The extensions class already has a check that throws ArgumentNullException for a null task and then reports whether the status is RanToCompletion. Nothing tells apart the ways a task can fail to succeed. A task started with a token that is later cancelled ends Canceled. But if code inside the task throws OperationCanceledException (or TaskCanceledException) without the token being linked, the task ends Faulted. Continuations, or work that wraps other tasks, can also nest such exceptions inside AggregateExceptions. So checking IsCanceled alone is not enough.

I'll add a sibling extension that follows the same null guard. It returns true when IsCanceled is set, or when the task is faulted and every exception in the flattened Exception is an OperationCanceledException. If a real error is mixed in with cancellations, the task counts as failed, not cancelled, and that seems right to me. Flatten keeps nested aggregates from hiding the cancellations, and it needs System.Linq for All. Tests should cover these cases: a plain cancelled task, a faulted task holding only TaskCanceledException, nested aggregates, a mixed fault that returns false, a successful task, and null throwing.